The title location saved in a profile settings file does not come back correctly when the file is read. Only one stored value is recognised, and every other location quietly turns into the default. Each saved location should load as what was saved, and unrecognised text should still fall back without an error.

Right now the element's text is compared against one fixed string. An exact match picks one TitleLocation value, and anything else picks a second value, so the element can only ever produce two outcomes. The writer probably stores the location's enum name as ToString gives it. So any location other than the one that matches the compared string collapses to the fallback, and the user's choice is lost on every load. The session-based reader in the Topography model has the same comparison, so both need the same fix.

I'll parse the text with Enum.TryParse into TitleLocation and keep the existing (TitleLocation)ResourceConstants.ReadInt32(156404) as the fallback. That keeps the no-throw behaviour for a null or missing element and for unknown text, and it avoids a hand-written mapping that would have to grow with the enum. Two caveats: TryParse is case-sensitive here, and it also accepts numeric strings. VGRID_Style keeps its two-way comparison, so its comment in the model must stop saying it shares titleLocation's rule. Tests should round-trip every TitleLocation value through save and load, and check that a missing element and unknown text both give the fallback.